In the project template window, if you generate a template file and then click Generate again but cancel the save dialog, the program still goes ahead as if a file had been chosen. It overwrites the earlier template without being asked. Cancelling should leave the existing file alone, write nothing and show no message. The user needs to be able to back out safely.

In fProjectT's generate handler the dialog's default name is set in dFile.FileName, then dFile.ShowDialog() runs, and the handler exits only when FileName is empty. FileName is probably filled in by the dialog's accept handler. Nothing clears it before the dialog opens, so after a successful first save it still holds the old path. A cancelled second dialog then passes the empty check, and the handler writes to the old template again. The smallest fix is to reset FileName to an empty string just before ShowDialog, which keeps the existing exit check meaningful. I could instead switch to checking the DialogResult that ShowDialog returns. But the handler already relies on FileName, and the accept path probably depends on that too, so clearing it fits the code as it is.

The test needs to generate one template and record its last write time. It then reopens the window, cancels the file dialog and closes. It should assert that no messages appeared and that the write time has not changed. Under Mono, cancelling the dialog too early races with the folder-listing worker. The watcher therefore finds the MWFFileView, reads its vfs worker thread through reflection, joins it with a 10000 ms limit, and only then presses Cancel. It acts only on forms that have a CancelButton and are declared inside CommonDialog.